Saving settings while the plan shows no team wipes the stored company code. Its read-only box is emptied in that state, and the save copies every field box back into the settings. The stored company code should survive any settings save unchanged.

SaveAllSettings makes a JSON copy of the current settings. It then walks every entry in fields and sets the matching Settings property by reflection from the box text, trimmed except for Description. CompanyCode is one of those boxes. It is read-only, but it is emptied whenever the plan shows no team, so a save in that state writes an empty string over the real code. Validation and the mail-account save then run on a settings object that has already lost it.

The simplest fix keeps the reflection loop as it is and then puts settings.CompanyCode back onto updated before the other assignments. I could skip the id in the loop instead, but overwriting afterwards is one explicit line and states the intent clearly. The doc comment should say that the code stays as stored. A test should save with an emptied company box and check that the stored code is unchanged.